The PrestaShop model classes name their private backing fields with a strange mixed case that is hard to read and search: _eaN13, _idcAtegoryDefault, _idpRoduct, _idsHopDefault, _idsUpplier, and so on. The product entity and its sibling entities all follow this pattern. Each field should be renamed so that it reads like its property or column, for example the field behind IDCategoryDefault becomes _idCategoryDefault. Database mapping, public property names and change-notification behaviour must stay exactly as they are, because callers and linq2db rely on them.

In this product class each mapped property has a private backing field. The LinqToDB Column attribute names that field through its Storage string, and the property getter and setter use the same field. Right now the field names have an odd capitalisation: _eaN13, _idcAtegoryDefault, _idmAnufacturer, _idpRoduct, _idsHopDefault, _idsUpplier, _idtAxRulesGroup, _idtYpeRedirected. Where this came from is unclear. It makes the fields hard to match to their properties (IDCategoryDefault, IdProduct, IDShopDefault and the rest) and to their columns (id_category_default, id_product, id_shop_default). Grepping for "_idProduct" finds nothing today, which is the practical annoyance.

The fix is a straight rename to camel case that follows the column words. _idcAtegoryDefault becomes _idCategoryDefault, _idpRoduct becomes _idProduct, _idsUpplier becomes _idSupplier, _idtYpeRedirected becomes _idTypeRedirected, and the others follow the same rule. For EAn13 I'm choosing _eAn13 so the field lines up with the property's own spelling. I considered _ean13, but the sibling classes get the same _eAn13 name, and consistency across the model matters more than which spelling is nicer. I'm not touching the public property names, even though they are inconsistent with each other (IdProduct here, IDProduct in the shop and download classes). Renaming those would break callers and the strings passed to SendPropertyChanged. That is a separate, riskier change.

The main hazard is that the Storage value is a plain string. The compiler checks the field declaration and its uses in the accessors, and flags any it cannot resolve. If I miss a Storage string, though, linq2db will fail at runtime when it tries to bind a member that no longer exists. So every field I rename needs three touch points in step: the declaration, the Storage string, and the getter and setter body. The column Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull flags stay exactly as they are. So do the SendPropertyChanging and SendPropertyChanged calls and the event names, "EAn13" in particular.

Other fields in this class with the same odd style, such as _ecOtAx, I'm leaving alone for now. Here I only cover the id and ean fields. The same cleanup applies to the sibling entities: the per-shop product class gets _idShop, _idCategoryDefault and friends, the supply order detail class gets _idCurrency, _idSupplyOrder and _priceTI, and the download class gets _idProductDownload and _nbDaysAccessible. Those renames go in alongside this one. Any partial-class files, or code that reaches these fields through reflection or by a string name, probably exist somewhere and still need a look. A project-wide search for the old names should come back empty afterwards.

Edge cases are few because behaviour should not change. The nullable fields (IDCategoryDefault, IDManufacturer, IDSupplier) keep their System.Nullable<uint> type. The identity key IdProduct keeps IsIdentity, so inserts still leave it out and read back the generated value.

A test should build the linq2db mapping for the product entity and check two things. First, every column's storage member resolves to an existing field. Second, the column names and primary-key/identity flags match the expected set. A round trip that inserts, reads and updates a product, including a null category default and an ean13 value, would confirm the Storage strings are right. Setting each property and checking that PropertyChanged fires with the unchanged names, such as "EAn13" and "IdProduct", guards the notification side.